In the cash register position, the totals for received advances and for generated advances (sale still open) come out as zero even when the register has advances of both kinds. The balance is then wrong. Each total should sum the advances of its own kind.

The position splits the register's advances by their Gerado flag. It sums TotalRecebido for the RECEBIDO ones into wTotalAdiantamentosRecebidos and for the GERADO ones into wTotalAdiantamentosGerados. Only the received total enters TotalAdiantamento and the balance. The filters call f.Gerado.Equals(Movimento.AdiantamentoGerado.RECEBIDO). On the view model Gerado is a byte, documented as 0 for generated and 1 for received. So Equals probably receives a boxed enum, which never equals a byte. Both Where clauses then match nothing and both sums are zero.

I will cast the enum to byte and compare with ==. The comparison is then numeric and checked at compile time. Changing the property to the enum type would touch whatever fills the view model, so I am leaving that alone. Advances from other sessions are still summed regardless of flag. A flag value other than 0 or 1 would fall into neither total. A test should build a register with one advance of each flag. Each total should hold only its own amount, and only the received amount should reach the balance.